The handlers that reach the main window each keep a local reference to it, but the name of that reference varies: localForm in the calibration and table-loading code, and mainVariable, central, owner_ or form_ in other dialogs. A reader has to relearn the name in every dialog, and searching for every use of the main form means guessing each variant. I want one consistent name in every handler across all dialogs, with no change in behaviour. Status text, progress bar, cursor and TX/RX console output must work exactly as they do now.

In this file, every handler starts by casting this.form to Form1 and storing the result in a local called localForm. That covers the startup table loader's ProgressChanged and RunWorkerCompleted, the four calibration button Click handlers, and the ProgressChanged and RunWorkerCompleted pairs for UpdateZeroPot and UpdateSpanPot on CH0 and CH1. The local is then used to:
- set toolStripStatusMessage.Text;
- set toolStripProgressBar.Value from e.UserState;
- ask GetTxRxConsoleStatus and GetPointerToTxRxConsole before writing TX/RX text;
- read Cursor into savedcursor.

The other dialogs do the same thing under different names. The heater dialog uses mainVariable, the pressure-compensation code uses central and owner_, and another calibration dialog uses form_.

Nothing here is broken at runtime. The problem is drift. The same idea has five names, so grepping for how dialogs reach the main form takes several searches, and every new handler copied from a neighbour keeps whichever spelling it started from. I'll settle on form1, the type name in lower case. It says exactly what the local holds and can't be confused with the form field it is cast from.

A tempting alternative is a typed property on each dialog that returns this.form already cast to Form1. That would remove the repeated cast altogether. It is a larger change, though: it touches the class shape in every dialog and mixes a structural edit into what should be a mechanical one. Keeping this a pure rename means every line still does exactly what it did, which is easy to review. A shared property could follow separately if it still seems worth it.

Before renaming, I need to check each method for a name clash. Form1 is the type name, so using form1 as a local is legal C#. I should still confirm that no dialog has a field or another local called form1 that the new local would shadow. In the pressure-compensation Load handler, the parameter owner is assigned to the field form and then cast. Renaming owner_ to form1 there is fine as long as nothing else in that method already uses form1. I'll keep each rename scoped to its own method, so locals like localtxrxconsole and savedcursor stay as they are. The unused savedcursor and the form1.Cursor.ToString() call in the other dialog stay untouched as well. Cleaning them up is a different change.

The same rename has to reach every dialog that holds its own copy of the main form reference, not just the ones I open first. I'll search the whole project for the old spellings, including further occurrences further down the heater and calibration dialogs. Comments that use an old name should match too; "central form" becomes "main form", for example. The comments that describe the UserState casts and the progress bar range stay as they are, since their meaning hasn't changed.

A test should pin down that the behaviour is identical. The solution has to build cleanly, which catches any missed reference or clash. Then, running each calibration button and the startup table load should still:
- show the wait cursor, then the default cursor when the worker completes;
- clear and update the status text;
- move the progress bar;
- write TX lines with one newline and RX lines with two to the console, but only while the console is enabled.

A final search for localForm, mainVariable, central, owner_ and form_ should come back empty.